Click handlers for window buttons and button lists cannot tell a double-click or right-click from a plain left-click, so no window can react differently to them. Handlers should receive that information, and every existing window, including the Twitter settings window, should keep behaving as it does today.

The button click delegate (ZenmevelButtonClickDelegate) is changing to take one argument, and button-set callbacks will get double-click and right-click flags. Any handler written for the old shape will stop compiling. In Settings_Twitter, the Back button uses a parameterless lambda. That lambda hides all windows, sets SettingsMenu.Instance.DoNotReinitializeOnNextPreShow, and reshows SettingsMenu. The Save button passes the ProcessClick_Save method group, which takes no arguments, so it will no longer match the new delegate.

For Back, I give the lambda a discard parameter. For Save, I wrap the call in a discarding lambda instead of changing ProcessClick_Save's signature. The method probably has no use for click details, and it may be called elsewhere. Other windows need the same treatment. A check should confirm that Back still returns to the settings menu without reinitializing it, and that Save still runs.